The SubtitleEntry interop wrapper does not resolve its native IL2CPP class. The lookup uses an empty namespace, but the class lives in the Sons.Subtitles namespace. The static initializer therefore gets no class pointer, and its field lookups and any use of subtitle entries fail at runtime. The lookup should find the real class.

The static constructor of SubtitleEntry calls IL2CPP.GetIl2CppClass with the assembly "Sons.Subtitles.dll", string.Empty as the namespace, and "SubtitleEntry" as the class name. It stores the result in Il2CppClassPointerStore<SubtitleEntry>.NativeClassPtr. The wrapper itself is declared inside namespace Sons.Subtitles, so the native type is probably Sons.Subtitles.SubtitleEntry. A lookup with an empty namespace does not match it and probably returns a null pointer. After that, il2cpp_runtime_class_init and the GetIl2CppField lookups for Text, NormalizedStartTime and the other fields all run against that pointer. The fix is to pass "Sons.Subtitles" as the namespace argument. Nothing else in the initializer changes.

It is worth checking whether other wrappers in the same assembly also use string.Empty. If their native types are namespaced too, they would break the same way. This file is the only one I am changing. A test should load the assembly, confirm that NativeClassPtr is non-zero after static construction, and confirm that the field pointers such as NativeFieldInfoPtr_Text resolve.